Some tests in JobTests reset the saved shortcut to Alt+Shift+Q before they run, and others do not. A test that skips the reset picks up whatever shortcut an earlier test saved, so results depend on test order. Every test should start from the first shortcut.

Settings.Shortcut is persisted state shared across tests. FirstStartRegistersTheShortcutAndOpensTheLookup and TrayMenuSwitchesShortcutsTogglesTheLoginItemShowsAboutAndQuits each set it to Shortcut.AltShiftQ at the top. Other tests do not. The tray menu test switches shortcuts, so it probably leaves a different one saved. Any later test that builds a Desktop and assumes the default, for example by checking the "Alt+Shift+Q" tray text, then depends on test order.

I could add the same first line to every test, but that is easy to forget in the next test someone writes. xUnit creates a new class instance for each test, so a constructor that sets Shortcut.AltShiftQ runs before every test. Putting the reset there makes it uniform, and the two per-test assignments become redundant and can go.

This covers tests in this class only. Whether other test classes touch Settings still needs a look. The existing assertions on the tray text already check that the starting shortcut is the first one, and no new test is needed.